In a shared (workshared) Revit model, another user may hold the element that stores the project info. If someone then picks a different project, the connector must read back the new choice, not the old one or nothing at all. This case has no coverage today, so it could break without anyone noticing. It needs a test that pins down the expected behaviour.

The job tests already cover choosing an electrical design model through ConnectToMC3Project and reading it back with GetProjectInfo. None of them covers the worksharing case, where the stored project data is checked out by someone else. In that case a write can fail quietly and leave the old value. It can also land somewhere GetProjectInfo never reads. How IRevitProject's SetProjectInfo deals with a held storage still needs a look. Since only this test changes, the test records the behaviour we expect rather than fixing something. To reach the storage by name I need the RevitProjectInfoStorage type from the Utils.ExtensibleStorage namespace.

I give the test document a unique path built from a Guid, so it cannot collide with state left by other tests. I call RemoveProjectInfo at the end to clean up. The order of setup matters. First I store an "old" project while the document is not yet workshared, so the storage exists. Then I set IsWorkshared and mark the storage found by DataStorageByName(ProjectDataStorageName) as CheckedOutBy "colleague", which imitates another user holding it. After that I set "new" and assert that GetProjectInfo returns "new". The test should fail if the write is skipped and "old" survives. It should also fail if the write goes somewhere the read never looks.